Localized strings in InnerStrings stop loading after the first field that has no matching resource, so every later field keeps its old text. A missing key should leave only that field unchanged. Command parameters in the list should also show their previously saved values.

findAllResource walks every public static field of InnerStrings and calls FindResource with the field's name. FindResource throws when a key is missing. The whole loop sits inside one try, so the first absent key ends the loop, and every field after it keeps its old text, even fields that do have resources. TryFindResource returns null in place of throwing, and the existing null check already skips the assignment in that case. So switching the call makes each missing key affect only its own field. I prefer this to wrapping each iteration in its own try, because it is smaller and needs no exceptions for an expected case. I still update the summary comment so it matches the new behaviour. A test should leave out a key in the middle of the field list and check that the fields after it still load.

While building listCMD, each VMPara gets paraName and paraCMD but no para value. I fill para from Config.ReadSetting using the command string plus "Para" as the key. That is probably the key used when the value is saved, but I still need to check where the value is written. I also need to see what ReadSetting returns when no setting exists.